Enemy health bars are drawn in the wrong place on screen whenever the main camera is not at the world origin. A bar for an enemy straight ahead of the camera should sit in the middle of the view wherever the camera is, so bars stay over their enemies.

In the block that positions the health bar, `localPosInCameraCoord` is the enemy's position minus the camera's, and it is passed to `Camera.main.WorldToViewportPoint`. That method expects a world position and subtracts the camera's position itself, so the camera offset is removed twice. The error only vanishes when the camera sits at the origin, which is probably why it went unnoticed. Passing `transform.position` gives the right viewport point, from which (0.5, 0.5, 0) is still subtracted to centre it.

I keep `localPosInCameraCoord` for `distance`, because its magnitude is the camera-to-enemy distance, and `planeSizeInDist1` and the scale depend on it. A test should put the camera well away from the origin, for example at (100, 50, 0), with an enemy straight ahead, make the bar visible, and check that the bar's local position comes out centred at (0, 0, 10). I still need to confirm how `viewPos` feeds that position.